Attachment rows in the Documents tab sometimes come out wrong. When the grid is filled, the values for an attachment (checkbox, icon, name, mail subject, extension, size and the hidden ID columns) do not always land on the row that was just created for it. Depending on what the grid already holds, or when some attachments are skipped, the cells go onto the wrong row, or the call fails because no row exists at that position. Every new attachment row should always carry its own data, so users see correct entries and later actions use the right attachment IDs.

Right now, for each attachment, the loop calls `sysDGV.Rows.Add()` to make an empty row and then throws away what it returns. It then writes every cell through `sysDGV.Rows[intAttachCount]`. That only works if `intAttachCount` equals the index of the row just added. This holds when the grid starts empty and the counter goes up exactly once for every row added, and for nothing else.

The problem is that the counter and the grid's row indices can drift apart. Where `intAttachCount` is set and incremented is outside the lines I'm editing. I still need to check it, but it probably counts attachments on the message, not rows actually put in the grid. If an earlier attachment is skipped, or if the grid already has rows from an earlier fill, then `intAttachCount` points at some other row, or at an index that doesn't exist. In the first case the cells of an unrelated row are overwritten and the new row stays blank. In the second case an out-of-range exception is thrown. Either way the hidden `Mail_ID_CLASS_OBJECT` and `ATTACHMENT_ID_CLASS_OBJECT` values can end up tied to the wrong visible name. That is worse than a display glitch, because later actions on a selected row would use the wrong attachment.

`DataGridViewRowCollection.Add()` already returns the index of the row it created, so I'll capture it in a local `intRowIndex` and use it for every cell assignment in this block. That ties the writes to the actual row no matter how the counter behaves. I could instead try to keep `intAttachCount` in step by resetting it or moving its increment. That would be fragile: it depends on every skip path and on whatever the grid held before, and the counter may be used elsewhere for its own meaning, so I'd rather leave it alone. Building a `DataGridViewRow` up front and adding it filled would also work, but it's a bigger change for no benefit here.

What I'm changing is only which index the values go to. The values themselves stay as they are: the checkbox starts false, `SOURCE_FILE_NAME` starts empty, and the size rounds up to 1 KB when integer division by 1024 gives 0. I still need to look at other uses of `intAttachCount` after this block, such as selection or counts shown to the user, to make sure none of them assume it equals the row index.

A test should fill the grid when it already has rows, and also with an attachment list where at least one entry is skipped before a later one is added. It should then check that each new row's name, extension, size and both hidden ID cells belong to the same attachment, that no existing row was overwritten, and that no out-of-range exception is thrown.